The constant used as the default region when parsing UK phone numbers is called UK_Alpha3, but its value is "GB", the two-letter region code that libphonenumber expects, not a three-letter code. The name misleads anyone reading the search and patient-loading code into thinking a three-letter code is being passed. The constant should be renamed so its name matches its value, and every use in the search view model should refer to it under that name. Parsing behaviour must not change.

In SearchViewModel, each phone field on a patient record is wrapped in a number built with PhoneNumber.UK_Alpha3 as its region: AlternateTelephone, HomeTelephone, Mobile and WorkTelephone, each added only when not null or whitespace. The search path builds a ParsedPhoneNumber from SearchNumber with the same constant. The constant's doc comment already calls it libphonenumber's code for the UK, and its value is "GB". That is an ISO alpha-2 code, so "Alpha3" is simply the wrong label. The bug is in the name, not in the behaviour.

I'm renaming the constant to UK_Alpha2 and keeping the value "GB" unchanged. I considered keeping UK_Alpha3 and setting its value to "GBR", but libphonenumber takes two-letter region codes, so that would probably break parsing. I also considered leaving the old name as an obsolete alias, but that keeps the misleading name alive. Since it is a const, other assemblies would bake the value in at compile time, so the rename is purely a source-level concern. Every reference has to move with it, or the build fails. That covers the four phone fields and the search parse here. I still need to check the rest of the project for other uses of UK_Alpha3 before calling the rename done.

Nothing changes at runtime, because the string passed to the parser stays "GB". A test should pin that PhoneNumber.UK_Alpha2 equals "GB". It should also check that a UK national number such as a leading-zero mobile, parsed with it, comes out valid. That keeps the IsValid check in the search path falling through to the same branch as before.